The migration code calls a helper named `GetID8` to work out which class a pupil or record moves into in the newest generation. The name says nothing about what the helper does, and that makes the migration hard to read and maintain. Give it a name that describes its purpose.

In the migration routines there are two places that call Helper.GetID8. Each passes an integer read from the MySQL reader (column 3 in one place, column 1 in the other), the last entry of generations, and the connections connNew and connOldPom. From these call sites I take the helper to resolve a class id in the latest generation, probably the class that follows an old one. The first caller wraps it in a try/catch and the second checks the result against 0, so both treat failure as a case they expect. "ID8" tells a reader none of this. I prefer renaming the helper itself over adding comments at each call site.

I am renaming the method to GetNextClassId. Its signature and behaviour stay as they are, and both callers in this file need updating. The helper's definition changes too, and I still need to search the project for any other GetID8 callers and any sibling GetIDn helpers that might deserve the same kind of rename. Behaviour does not change, so the test I care about is that the project compiles and a migration run produces the same ids as before.